The call-history picker opened from an order (履歴 with CtiData.Use = "2") should list incoming numbers with the newest call first, and the newest entry should already be selected when the list opens. The current test only checks that a picked number gets looked up. The ordering and the preselection are never checked, so if either breaks, staff lose the quick path to the caller who just rang.

Today the test NumberPickedFromTheCallHistoryIsLookedUp inserts two CTI rows, TEL five minutes ago and 0399999999 one minute ago. It focuses the TEL item in frmTelIn's lsvTel, clicks cmdGo, and asserts the order form's txtTel and txtName. With two rows, newest-first and reverse insertion order are both satisfied by the same arrangement, so order is never tested. Nothing checks which item starts out selected. The table also isn't cleared first, so leftover rows from other tests could leak into the list.

I will clear CTI before inserting. Then I add a third call, 0388888888 three minutes ago, inserted after the newest one, so insertion order and time order no longer match. Inside the WhenShown handler I capture the list before anything is clicked, as each item's SubItems(1) text, marking the selected item with "*". After the picker closes I assert the captured string equals 0399999999 with the mark, then 0388888888, then TEL. That pins both the descending sort by time and that only the newest item is preselected. The existing pick-and-lookup assertions stay as they are. If frmTelIn currently doesn't sort or select this way, its loading code probably needs a look.